The barcode example only shows the first read after opening the reader. It never shows how to pull a second queued barcode through a scan cycle. Users copying the sample can't see how later reads work, so the example should read and print a second barcode before closing.

Right now the example writes one line, "2,A1234B", to a temp file. It points DEVICE_BARCODES at that file, opens the reader and does a single OBRGets, printing the data, code type and length. Then it calls OBRClose. So the program shows the first read and nothing after it, and the start and stop scanning calls never run in the sample.

I'll add a second entry, "1,CODE39-7", to the barcode file. After the first read I'll call OBRStartScanning(0), then OBRGets again with the same buffer and ref variables, then OBRStopScanning. Last, I'll print the result as "next read" with its code type. Reusing data, i and len keeps the sample short, and because len is refreshed by the call, the decoded string uses the new length. This assumes the emulated device hands out lines in file order and moves past the first entry once it has been read. That still needs checking against the device code. Running it should print the CODE39-7 value with code type 1 before the close.